The rooms screen's slide-in and slide-out durations are hard-coded literals. Other screens' animation timing can drift out of step with them, and changing the feel means hunting for magic numbers. The wanted outcome is one project-wide screen-animation duration that this screen follows for both directions.

Right now RoomsScreenUI's AnimateIn sets the container off to the left and tweens localPosition.x to 0 over 0.3 seconds. AnimateOut kills any running tween and slides back to minus the container width, also over 0.3 seconds, then re-shows the lobby's CustomScrollArea in the completion callback. The 0.3 is written twice. Nothing ties it to other screens. The same kind of cleanup is happening elsewhere: the signal ceiling, the room player cap and the dev host and ports are moving into DataValues. So the natural home for this duration is a DataValues entry, SCREEN_ANIM_DELAY, which both tweens will read.

The name says "delay", but it is used as a tween duration. I'll keep that in mind when choosing its value. It should probably stay 0.3 so behaviour doesn't change. The DOKill and the OnComplete ordering stay exactly as they are. Other screens using 0.3 literals probably need the same swap, which I should check. A test should confirm that both directions finish after the shared duration and that the scroll area reappears only once the slide-out completes.